When a joystick hat mapped to kneeboard functions moves straight from one direction to another, for example from up to right without passing through centre, the function bound to the first direction is never released. Centring the hat afterwards does not release it either, so a pan bound to the hat stays on. Each direction a hat leaves should get a release, and each direction it enters should get a press, whether or not the hat passes through centre on the way. The router should see a clean off for the old function before the new one turns on.

In DxInput's poll loop, a hat change builds a JoyBtnPov key from the joystick, the pov index and the new angle. If the angle is zero or more, it raises JoyBtnPressed and queues that key's function into funcdown. Otherwise it raises JoyBtnReleased and queues a funcup for the same key. When the hat is centred, that key therefore carries the angle -1. Bindings are made per direction, so the -1 key is probably never in JoyFunctions, and nothing is ever released. A move from up to right goes through the press branch only, so PAN_UP stays down, and centring afterwards releases nothing that is bound.

The fix follows from the fact that the angle is part of the key. A release has to name the direction the hat is leaving, and that value is already kept in lpovs[pov]. I will keep the press block for a new angle of zero or more. I will replace the else branch with a separate check on the previous angle: if lpovs[pov] is zero or more, build a JoyBtnPov for that old angle, raise JoyBtnReleased with it, and queue its function into funcup. One change of angle can then give both a release and a press. Going from centred to a direction gives only the press, and going from a direction to centred gives only the release. I considered simply stripping the angle from the key on release, but that would merge all directions of a hat into one binding, and the mapping depends on keeping them apart. I will also rewrite the comment so it describes this rule.

One thing needs a look. In the new code the press is queued before the release, but a direct move should reach the router as the old function off, then the new one on. That probably depends on how funcup and funcdown are sent after the loop, so I need to check the order in which they are dispatched.

To test this I need a game controller that DxInput can see. DxInput lists the controllers only once, when DxInput.Instance is first used, and the tests that share input and overlay state already run in one collection with parallel runs turned off. So I will attach the test stick from a collection fixture on SharedStateCollection, with a fixed Guid, so it exists before any test in that collection touches DxInput. A new JoystickRoutingTests class in the same collection can reuse InitRouter from KeyboardRoutingTests, which therefore has to become internal instead of private.

The test binds angle 0 to PAN_UP and 9000 to PAN_RIGHT, starts a dummy overlay and DxInput, and then moves the hat up, then straight to right, then back to centre. It should pin down the exact sequence: up on; up off followed by right on; and finally right off. Each event is taken with a timeout, so a missing release fails the test instead of hanging it. The finally block stops DxInput, clears JoyFunctions and stops the overlay, so no bindings leak into other tests in the collection.